The other-charges editor form is very hard to maintain because its names say nothing about what things do. The collection it edits, the ribbon, the grid, the grid view, its columns and its repository editors all carry generic "Service" names. Almost every method is called "…Filter" whether it binds data, minimizes the ribbon, toggles rows, adds, edits or deletes a row, or saves on close. Give the members names that match their roles, in step with the sibling list-editor forms, and keep the behaviour exactly the same.

Right now the form keeps the caller's XPCollection of RegistryTag in a field named publisherService. The static entry point, ValidateFilter, puts the collection into that field, shows the dialog modally and hands it back through the ref parameter. When the ribbon's BeginInvoke fires, ComputeFilter runs once behind the m_ItemService flag. It clears the collection's Criteria and binds it to the grid in DeleteFilter, which also focuses the "Descrp2" column and styles odd rows. If there is no collection, it exits the application. The remaining handlers are SetFilter, which toggles State on the selected rows, CountFilter and TestFilter, which add and edit a row through TransformEditor, and WriteFilter, which deletes on the Delete key. ReflectFilter closes any open editor and persists the collection on FormClosing. None of these names says what the method does, so I have to read every body to follow any path.

Nothing is broken at runtime. The issue is readability. The names look like arbitrary placeholders, and the same pattern repeats in other list-editor forms such as RegProducerFactory. I want each name to describe its role: the field as the other-charges collection, the controls by type (Ribbon, Grid, GridView, StatusBar, ToggleButton, the code and amount columns, the lookup and calc editors), and the methods by action (BindList, LoadList, BeginLoadList, ToggleSelected, AddRow, EditRow, DeleteFocusedRow, SaveChanges, HasSelection, IsKey). The flag becomes _Loaded and the container becomes _Components. The entry point gets the same name here as in the sibling forms, so callers read the same way everywhere.

I am sticking to pure renaming. I am not restructuring into a shared base class, even though these forms clearly share a shape: the static ref-collection entry point, the load-once flag, the deferred bind and the save on closing. Extracting that would change behaviour and wiring across several forms at once, and the goal here is just to make the existing code legible. LoginFilter is left alone because its trivial body doesn't make its purpose obvious enough to name confidently. String-keyed references such as the "Descrp2" column lookup must stay as they are, because they refer to data properties and not to members.

The main risk is in places a rename doesn't show on its face. The class is partial, so the designer half almost certainly builds these same fields in InitializeComponent and probably wires handlers like the toggle button's ItemClick, the add/edit events and FormClosing to the old method names. That file has to be renamed in lockstep. The KeyUp wiring in the constructor and the Dispose check on the container change here as well. The order of the early return in the toggle loop and the guard on FocusedRowHandle must stay the same.

Other code also changes with this. Every caller of the old static entry point needs the new name. The sibling forms, RegProducerFactory among them, get the same treatment so the naming stays consistent. I should also search for anything that refers to these members by string, such as reflection or serialized layouts, though I expect none.

For verification, the project must build cleanly, which catches any missed designer or caller reference. After that, a manual or UI test should confirm that the dialog opens with the passed collection bound and "Descrp2" focused, and that toggling, adding, editing and Delete-key removal (with its confirmation prompt) all still work. It should also confirm that closing the form still commits changes and that the ref parameter returns the same collection.